Several spots in goodyScript are harder to read than they need to be, and that slows down anyone working on the camera, scoring, HUD or low-altitude recovery code. The camera's up direction is spelled out by hand. The score bookkeeping and the HUD bar rectangles carry casts that add noise. In the recovery block, a variable named like a position actually holds rotation angles, which misleads readers. I want these places tidied so their intent is obvious, with gameplay, scoring and the HUD layout working as before.

This is a readability pass over four unrelated spots in goodyScript, and I want each one to keep its behaviour. The camera follow code eases pBulletLook toward the transform's position by 0.15 of the gap each call, then points pCam at it with a hand-built up vector of (0, 1, 0). That vector is exactly what Vector3.up gives. Using the named constant says "world up" at a glance and costs nothing.

In AddScore, gOldScore is bumped by nVal cast to float and divided by 7.21287f. Dividing an int by a float literal already promotes the int, so the explicit cast is noise and the arithmetic result is the same. The divisor's meaning is unclear to me, and this pass leaves it alone. Giving it a name would be a separate decision about what it represents.

The HUD code in OnGUI builds three filled bars and three surrounds at vertical offsets of nTOff, three times nTOff and five times nTOff. Each offset is wrapped in an int cast, and the first one even multiplies by 1. I'll drop the multiply-by-one and the casts. This is the one place where the cleanup might not be purely cosmetic, and I need to check how nTOff is declared. If it is an int, the product is already whole and nothing changes. If it is a float derived from screen size, the truncation to whole pixels goes away. The bars could then sit on fractional y positions, which could shift them by under a pixel or soften an edge. The widths and heights were never truncated, so those are unaffected either way. I still want the positions without the cast, since mixing truncated y values with untruncated widths and heights is inconsistent. I'll check the bars and surrounds still line up with each other. Both get the same offset expression, so they probably stay aligned even if the absolute placement moves slightly.

The low-altitude block runs when the transform's y drops below 45. It reads transform.rotation.eulerAngles into nPos, zeroes x and z, and writes the rotation back so only yaw survives. It then damps angularVelocity and pMom by 0.8 and sets pMom.y to 5. The name nPos suggests a position, which confuses anyone reading it next to the height check. Renaming it to nAngles is local to that block. Nothing outside refers to it, so no other code needs to change.

There are no automated tests here. I'll verify by hand in play: the camera still tracks without rolling, the score accumulates as before, the HUD bars sit in the same rows, and dipping below 45 still levels the craft and gives it an upward push. The HUD is the only area where a visible difference is conceivable, so that is where I'll look most carefully.